MoveMap's update and map-jump code carries needless clutter: a one-use boolean holding the camera-moved check, and a redundant float cast when computing the target Y for a map number. Readers of this Unity script should see the intent directly, with behaviour unchanged.

In the update path, once `init` is set, I store whether the background camera's local Y differs from `bgCameraPrevPos.y` in a local called `flag`. It is used exactly once, OR-ed with `disp`, to keep the touch hint up by setting `touchDisp` and resetting `touchDispTimer` to `TouchDispTime`. The name `flag` says nothing, and the comment above already explains the condition. So I inline the comparison into the if. The evaluation order and result stay the same: the position comparison, then `disp`.

In the map-jump method, `goalPosY` is `(float)(mapNum - 1) * 800f`. Because `800f` is a float, the integer `mapNum - 1` is promoted to float anyway, so the cast adds nothing. Dropping it leaves the product the same, for example 1600 for map 3, matching the comment. Negative or zero map numbers behave as before. Nothing else needs to change, and a check that map 3 gives 1600 covers it.